The work-direction notice (ficha_oficio_direccion) loses its date. When I pick a date and save, reopening the notice shows the picker's default again, not the saved date. On a new work the date is not stored at all, because nothing has ever created a row to hold it. The saved date should come back when the window reopens, from the very first save onward.

On load, the form already runs "SELECT fecha FROM oficio_obra" into oData_set_fecha, but nothing reads the result, so DateTimePicker1 never gets the stored value. On save, it runs an UPDATE with no WHERE clause that sets fecha on every row to the picker's ToShortDateString. On a fresh project the table has no rows, so that UPDATE changes nothing and the date is lost.

I take the simplest approach that matches how the table is used: one row per notice. On load, if the dataset has a row, I set DateTimePicker1.Value from CDate of its fecha. On save, before the UPDATE, I check whether the table is empty. If it is, I insert a single row with a NULL fecha and let the existing UPDATE fill it. I keep the UPDATE as it stands rather than switching to insert-or-update keyed on an id, because the table probably has no key the form knows about.

One catch: the value is stored as culture-formatted text. That means CDate must parse it under the same culture, and a NULL fecha would make CDate throw. The row only stays NULL for the moment between the insert and the update, though. A test should open the notice on a new work, save a date, reopen it and check that the date comes back.